Our Serilog sink drops the exception on Warning events, because warnings end up in the catch-all branch. Debug and Verbose messages also land in the plugin log as warnings, which is noisy and misleading. Warnings should keep their exception, and Debug/Verbose should log at debug level.

Right now `Emit` handles Error and Fatal explicitly and writes them with their exception. It also has an Information branch that goes to `PluginContext.Log.Info`. Everything else falls into the final `else`, which calls `PluginContext.Log.Warn(textMessage)` with no exception. That branch catches Warning, Debug and Verbose together. So a warning raised with an exception loses it, and debug chatter shows up as WARN. The fix is to give Warning its own branch and mirror the error path: pass `logEvent.Exception` to `Warn` when it is present, and use the plain overload when it is not. The final branch then calls `PluginContext.Log.Debug`, so it only covers Verbose and Debug.

I also need to update the summary comment on `Emit`, which currently describes the old fallthrough. The sink test should cover four cases: a warning without an exception still prints plainly, a warning with an `IOException` prints the exception text after the message, a Debug event comes out as DEBUG, and the error lines stay unchanged.